The dmdr code-import module no longer builds against the current shared libraries. The common helpers, enums and account models now sit in the IxvoLia assemblies, and SqlHelper is now a type rather than a namespace. The module should compile and run its import exactly as it does now, without any change in how it behaves.

This file still imports Beldevo.DataAccess.SqlHelper as if it were a namespace. It also pulls in Beldevo.Unity, Beldevo.DataAccess.RoleMenuPower, Beldevo.DataAccess.AccountSystem and Beldevo.Model._2015.User. In the import loop, each row's statements are batched into sqlCollection and flushed with DataBaseHelper.ExecuteTransaction(sqlCollection) once the count is 500 or more or the last row of compareTable is processed. Now that SqlHelper is a class, its members need a using static directive. The Unity helpers have moved to IxvoLia.Unity. The three role, account and user namespaces are probably unused here, so I drop them rather than redirect them; I still need to confirm nothing in the file refers to them. ExecuteTransaction probably now takes a second argument, so I pass null there.

I have to be sure the null second argument means the same single transaction as before and does not switch to some other connection or option. Sibling modules and account views get the same namespace moves: Exists becomes Any, Find becomes FirstOrDefault, and DataBaseOptions values are renamed. A test should import a package large enough to cross the 500-statement flush. It should check that every batch commits and that a failed transaction still brings up the worker-thread MessageBox.